Across the UI window scripts, calls that clone a prefab with Instantiate still cast the result to GameObject, through either "as GameObject" or a "(GameObject)" cast. These casts are redundant noise. They should go, so that these calls read uniformly and the compiler checks the types.

In PetChooserWindow, the curtain clone and the pet clone in CreateInstance both go through Instantiate and are then cast with "as GameObject". The argument is already typed as a GameObject in both places: the curtain is loaded with LoadAsset<GameObject>, and originPetObject is declared as a GameObject from @_.pets.getPrefab. The generic overload of Instantiate therefore returns a GameObject directly. The "as" form is also worse than useless: if the overload ever changed, it would quietly yield null instead of failing. I drop the cast rather than switching to an explicit (GameObject) cast, because letting the generic overload infer the type keeps the checking at compile time.

The same pattern shows up in the other windows: GiftWindow, LevelUpWindow, ShopItemCloset, ChoosePetWindow, ChooseClothesWindow and others. I clean those up in the same pass. That includes replacing AddComponent(typeof(DestroyMe)) with AddComponent<DestroyMe>(), and removing a redundant cast on GetOpenedWindow. Behaviour should not change, and the build compiling is the main check. A quick play-through of the pet chooser, where the curtain is created once and reused, would confirm it.